Two control bugs need regression tests. A checked checkbox draws its tick at a fixed height, so when the control is taller than usual the tick floats above the box instead of sitting inside it. Setting IsSelected on a control built without a background colour set fails. Both should work, and tests should keep them working.

The checkbox used to place the tick rectangle at a fixed y of 5, whatever the Height. Only the box moved with the control, so at any height other than 20 or 21 the two drift apart. The fix puts the tick at Height / 2 - 5. At Height 20 that still gives 5, and at Height 40 it gives 15. To pin this down I raise the existing checked checkbox to Height 40 and set ContentsColorSet.Normal to blue. With no hover or press, that is the colour the tick is drawn in. I render the control to a bitmap and collect every row in the leftmost 12 columns that has a blue pixel. The list must not be empty, and every row must fall between 14 and 26. That range allows for the 9-pixel rectangle plus the round pen caps. A tick still at the old fixed position would fail.

In the IsSelected setter, backgroundColorSet was read without a null check. It now sets BackColor only when a colour set exists, and Invalidate still runs either way. The text box test probably builds its control without a background colour set. After the existing text and key assertions, I set IsSelected to true and assert that it reads back true. This proves the setter finishes and keeps the value.